When I edit an action in the filter editor (for example a flop bet with a bet-to-pot range and "exclude all-in" ticked) and save the street, the saved action comes out without those parameters. Meanwhile the action's own model keeps collecting them, and saving again probably fails or carries stale values. Saving should write exactly the ticked checkboxes and non-default ranges into the model being produced, leaving the loaded model untouched. The effective-stack unit toggles and range also need to notify the UI under their real names so bindings refresh, and the action view model must be constructible from outside.

Today GetModel for an action builds its result in the model it is handed. It clears model.Pars and then calls SetCheckbox and SetRange for every checkbox and range. Those helpers, though, never see that model. They add to Model.Pars, the view model's own model. So the dictionary being returned is cleared and then left empty. The parameters land in the model the view model was loaded from. A filter saved through GetModel therefore loses every action parameter: sizing ranges, stack ranges, all-in flags, hero and fish flags.

There is a second effect. The helpers use Add, and the comments say each key is added at most once per save, so a second save probably hits the keys already left in Model.Pars by the first save and throws. Even if it does not throw, the loaded model is silently changed by a read-only operation. The helpers need the target model as a parameter and should write only to it. I prefer passing it in over having GetModel touch Model directly, because GetModel(model) is the override point. Callers may hand in a fresh instance or the existing one, and the helpers should not guess which. Every call site changes to pass model through. That includes both branches of each BB-or-M unit choice (bet size, stack size, effective stack, effective stack among vpiped players), so the save still mirrors the load.

The default-skipping rules stay as they are. A bound is stored only when it differs from the range's default by more than IsAlmostEqual tolerates. An unticked checkbox adds nothing, and a ticked one adds the key with value 1, since SetModel only checks ContainsKey. The Clear at the start still matters, because a reused model must not keep keys for boxes that were unticked.

Separately, several effective-stack property setters raise PropertyChanged with names that look copied from other properties: "IsEffStackOnFirstActionInBB", "IsInitialEffStacksizeInM", "EffStackOnFirstActionRange" and the two "...EffStackOnFirstActionAmongVpiped..." names. Bindings to IsEffStacksizeInBB, IsEffStacksizeInM, EffStacksizeRange, IsEffStacksizeAmongVpipedInBB and IsEffStacksizeAmongVpipedInM therefore never refresh. A listener on the misspelled names could be fooled too, if one exists. Each setter should raise its own name. I will keep string literals here to match the rest of this file rather than switch to nameof in just these places.

The action view model also needs a public constructor taking the model, a setModel flag and an optional parent, forwarding to the base. Row view models and tests create actions this way, as the hand-strength operator view model now does. I keep the NoInlining attribute the file uses on its other methods. Other code that calls SetRange or SetCheckbox by their old signatures would need updating, but they are private, so the call sites in GetModel should be all of them. That is worth a quick search anyway.

A test should build a street options view model, add a bet through a row's add command, change positions, set the bet-to-pot range to 0.5–0.75, tick exclude all-in, and save. It should then assert that the saved action's Pars holds exactly AmountToPotLeft, AmountToPotRight and ExcludeAllin, with no entries for ranges left at their defaults. It should also assert that the view model's own Model.Pars is still empty. That last check is what catches writes going to the wrong dictionary. Saving twice in a row without an exception would be a cheap extra check.